Once an AdMob interstitial fails to load, the game never asks for another one. No later call requests a new ad, so AdMob interstitials are gone for the rest of the session. An explicit load request should retry after a failure. Ordinary show calls should keep falling back to Unity Ads until an interstitial is ready again.

AdbmobLoadFailed has a misleading name. HandleInterstitialFailedToLoad sets it to false after a failed load, and a successful load sets it back to true. In LoadAndShowInterstitialAds, the branch that requests a load only calls interstitial.LoadAd when the interstitial exists, is not loaded, and AdbmobLoadFailed is true. After one failure, no load is ever requested, so no successful load can restore the flag. The state is stuck for the rest of the session. I could clear the flag inside the failure handler. That would bring back a reload on every show call while ads keep failing, for example on "No fill". I prefer to make the condition also pass when loadAds is true. An explicit load request then retries, while show calls after a failure fall back to Unity Ads and do not fire new requests. A null interstitial still never loads.

The comment on the field, the one in that branch and the one in the failure handler all describe the old rule, so I'm rewriting them too. The existing test asserts that nothing is requested after a failure, so it has to become the new scenario: fail, show (Unity ad), request a load, show again (the interstitial).